Enemy archers' arrows don't land where they are aimed. The arc is computed for one gravity while the 2D body falls under another, and the horizontal aim also picks up a vertical offset. Arrows should come down at the target's x. Also, when an archer dies before shooting, its arrow stays behind forever. It should be cleaned up when the archer's body is removed.

Today BallLauncher sets Physics.gravity, which the Rigidbody2D ignores. It then fixes gravityScale at 1, so the arrow falls under the project's 2D gravity rather than the gravity CalculateLaunchData assumes. On top of that, displacementXZ carries target.y minus the ball's y as its second component, which skews the horizontal velocity. I'll scale gravityScale by gravity over Physics2D.gravity.y so the body falls with the gravity the arc uses, and zero that second component. I prefer this to setting Physics2D.gravity globally, which would affect every other 2D body. The archer test should stop asserting gravityScale == 1. Instead it should step frames until the launcher is active, the arrow is falling, and it sits 0.5 below the target's y, then check its x against target.x within 0.1.

For the death case, the arrow is a separate object, so destroying the archer's root probably misses it. The last stage of OndesTroid should destroy archy as well. The kill test should take archer.archy, confirm its BallLauncher is still disabled, run 6.1 s to cover the three 2 s stages, and check the arrow is gone.